The setup code in UIResultClear is harder to read than it needs to be. It caches the component's own transform in a local alias that adds nothing. It also reads `.gameObject` twice in a row when assigning the rank panel. Please tidy this so the child lookups read plainly and behave exactly as they do now.

The setup method assigns `transform` to a local `parentTransform`. It then uses that alias only for three `FindChild` lookups: "Panel Rank", "Panel Middle/Label Score" and "Panel Star". The alias is not reassigned, so it always refers to this component's own transform, and calling `transform.FindChild` directly resolves the same children. The rank panel assignment reads `obj_find.gameObject.gameObject`. Because a GameObject's `gameObject` property returns itself, one access is enough. Neither of these is a bug. Both are noise that makes a reader wonder whether some other transform is meant.

I considered going further, for example moving to `Find` instead of the deprecated `FindChild`, or caching the transform in a field. I'm leaving those alone so the cleanup stays behaviour-neutral. Nothing else in the file should depend on the local, since it is scoped to this method. A quick check is that the rank, score and star panels still wire up on the clear screen, and that the null checks after each lookup behave the same when a child is missing.